Several game test classes each define their own small helpers for the player's gold and gem balances and for reading the text of a UI label by its scene path. The copies differ in name, in whether they are static and in casting. One test class even borrows another's label reader. This makes the tests inconsistent to read and easy to drift apart. I want one shared set of these helpers, available to every test through the common test base, with identical naming everywhere. All existing tests must keep asserting exactly what they assert now.

RunTests currently keeps two private helpers of its own. Gems reads the GEM entry of GameRunningData.m_pIns.CurrencyInfoMap and casts it to int. Label finds a GameObject by path and returns its UILabel text. HeroTests has the same Label plus Gold and Gems. PKTests has static Gold, Gem and Text. BoxTestBase has protected static Text, Gem and Gold. OnlineTests exposes an internal static Text, and GrandPrixRunTest calls it as OnlineTests.Text, which ties an unrelated class to OnlineTests just to read a label. The reason is simply that nobody lifted these helpers into the class every test already derives from.

The natural home is GameTest. Everything here derives from it, directly or through BoxTestBase or GrandPrixRunTest. GameTest already holds Run and the log capture. I'll add protected static Gold, Gem and Text there, and delete every local copy. For the names I'll use what PKTests and BoxTestBase already use: Text rather than Label, Gem rather than Gems. The Box and PK tests then need no call-site edits, and only RunTests, HeroTests and the GrandPrix code get call-site renames. A static utility class would also work, but it would mean a prefix at every call or a using-static in each file. Inheriting from the base gives the short names for free.

In RunTests every Label(...) becomes Text(...): the dialog content read in the endless run loop, the revive tip titles, the finish panel score, coin and high-record labels, the level pause names, the shop gem label and the buff tip values. The two Assert.Equal(1, Gems) checks become Gem. Its Bar and Info helpers stay, since they are specific to running. In HeroTests, Gold, Gems and Label go away. Gems call sites such as the 570 assertion become Gem, and Label becomes Text. State, Level and Shown remain. HeroTests' Shown takes a tip name, and BoxTestBase's Shown takes a full path. They mean different things and live in unrelated classes, so I leave both alone.

There are some edge cases to check. The base Gold and Gem return CurrencyValue without a cast, as PKTests already did. So CurrencyValue is probably an int, and the (int) casts in the RunTests and HeroTests copies were redundant. I should confirm that, or the base will not compile. HeroTests' Gold and Gems were instance properties and become inherited statics; call sites inside instance methods don't care. Local variables named gold and score in RunTests are lowercase and don't collide. I still need to search the remaining test classes for any member called Text, Gem or Gold. Such a member would hide the base one with a warning, or clash if its signature differs. Some may live in files I haven't touched yet.

While editing GrandPrixRunTest, I'll switch its OnlineTests.Text calls to the inherited Text. Its setup also repeats the daily-log clicks by hand, so I'll replace them with PastTheTutorialTakingTodaysAward, as OnlineTests already does. I'll also narrow its wait to BInActivity alone. I need to verify that the helper is reachable from GrandPrixRunTest and does the same clicks, so the Grand Prix flow reaches the InitPanel rank button as before.

No behaviour changes, so no new test is needed. The whole suite must compile and keep passing unchanged: every label string, every gold and gem amount and every panel check, including the GrandPrix path with its reworked setup. A grep afterwards should find no Label helper, no Gems property and no OnlineTests.Text reference anywhere in the tests.